When a merged property notification joins several names with '|', one unrecognised name stops the scene handler at once. Later geometry names go unhandled, and the bounds and redraw are skipped. Any name that concerns the geometry should still refit and redraw the scene.

The handler splits e.PropertyName on '|' and switches on each part. The default branch returns from the whole method. So "UnitJoint.Width|Component.Width" quits on the first part and never reaches the Component.Width case. It also never reaches the m_MeshList bounds code after the loop. This is a problem because the outcome depends on the order of the names. A lone unknown name correctly does nothing, but a mixed list loses its real updates.

I want to keep the early exit when nothing relevant arrives. Simply changing the return to break would run the bounds and redraw code on every unknown name. So I'll track a changed flag, set it in the cases that refresh Component1 and Component2, and return after the loop only when it stays false. The cases that don't refresh yet, such as Component.ConstrUnitKind, probably need a look to decide whether they should set the flag. The test should fire ModelPropertyChanged with "UnitJoint.Width" alone and check that BoundingBoxChanged is not raised. It should then fire it with "UnitJoint.Width|Component.Width" and check that the event is raised exactly once.